The collections' change handlers compare against ChangeType members under many different names: Added/Deleted, CREATE/DELETE, Add/Remove, Insert/Delete, kInsert/kDelete. They should all use a single, consistent pair of names for "added" and "deleted", so that the handlers build and read the same way across the persistence layer.

In this project collection, OnChanged branches on changeDescription.eChangeType. For Added, it skips changes raised by this collection, and items whose parent is outside this collection's parent, and otherwise adds the project from the factory. For Deleted, it removes the item by ItemID and drops the factory entry. Any other change type falls through and still reports success. The other collections do much the same, and most of them name the enum members differently. The enum is probably being settled on chgAdded and chgDeleted, so every comparison has to follow or the code won't build.

I'm only renaming the members the conditions compare against. The filtering and the removal logic stay as they are, and I'm not adding any translation layer. Every handler has to switch at once: room, channel, controller, scene, setting, device, scene command, action, domain and special day. The enum definition itself still needs a look. A test should send an added and a deleted change to a project collection and check that the item is added, and then removed along with its factory entry.